Across the remoting proxy classes, every getter for a wrapped object property (Renderer, CamToWorld, WorldToCam, EnvMap, GlobalLightLevel, Atmos, PToneOp, and the same kind of property on other proxies) wraps whatever the underlying implementation returns, even null. A caller asking "is there an environment map or tone operator?" therefore always gets a non-null proxy and can't tell that nothing is set. The failure only shows up later, as a NullReferenceException far from the read. These getters should return null when the underlying value is null, so callers can check for an absent object in the usual way.

In this class, each reference-typed property follows one pattern. The getter returns a new wrapper such as RRenderer, RMatrix3, RTexmap, RColor, RAtmospheric or RToneOperator around this.Impl's value, together with this.__Sync. The setter casts the incoming value to the matching wrapper type and assigns its Implementation back to Impl. Value-typed properties like ProjType, Antialias, NearRange, FrameDur and Time pass straight through and don't need any change.

The problem is that the getters have no null check. If the scene has no environment map, atmosphere or tone operator, Impl returns null. The getter still builds a wrapper around that null and hands it back. A caller's null test then always fails. The first real use of the proxy probably dereferences the empty implementation and throws. The error lands well away from the property read that caused it, which makes optional slots like EnvMap, Atmos and PToneOp awkward to use.

I'll read the underlying value once into a local, v_. If it is null I return null; otherwise I wrap it with the same sync object as before. Using the local matters. Writing the check as a null test on this.Impl.X and then wrapping this.Impl.X would hit the implementation twice, and two reads could return different values. I considered putting the check in the wrapper constructors, but a constructor can't return null, so the getter has to decide. A shared generic helper would need a factory per wrapper type. The inline form keeps every getter on one line in the same shape as the rest of these files, so it is easy to apply the same way everywhere.

This has to be consistent across the whole remoting layer, not just this class. The same fix applies to EnvMap, Atmos, Effect, PRadiosity and PToneOp on another proxy. It also covers a Map property; Tm and Obj; C and T on the shade-output proxy; TmParent, TmAxis, P, Q and Aa; and Pblock, Validity, Tm, Invtm and PrevInvTm. Some doc comments near these properties describe the old behaviour. One says the getter "wraps even a null Map", and others say each read builds a fresh wrapper. Those should be updated so they match what the getters now do. Callers that relied on always getting a proxy back probably need a look too.

I'm limiting this change to the getters. The setters still cast the value to the wrapper type and read Implementation, so passing null or a foreign implementation fails there. That setter path still needs a separate look rather than being folded in here. A null-safe getter also doesn't change identity: two reads of a non-null value still give two distinct wrappers over the same object.

Tests should pin down three things for a representative property of each wrapper type. First, when the backing implementation returns null, the getter returns null rather than a wrapper. Second, when it returns an object, the getter returns a wrapper whose Implementation is that exact object and that carries the same sync. Third, the backing property is read once per get.